The client web API's user endpoints (users/info, setting the PIN password, registering a card) are compiled only under a separate build symbol. The default build ships a reduced users/info and different card and PIN behaviour. We want one build whose users/info reports the signed-in user's id, user name, account number, balance and user kind, and which can record the desktop client version a user signed in with.

In the default branch, UsersController.GetInfo returns only groups and last used values. The PIN call goes to SetPINPassword, and card registration goes through RegisterCard(userId, …). The fuller code path reads the user through names the User model does not have: ID, Username, TrackingNumber, AccountBalance, MustSetPassword, LastClientVersion and an AuthenticationType. It also expects a UserCard result from AddCardIfNeeded. So that path cannot compile. I plan to drop the conditional blocks and make the model fit that path. I don't want to rename properties across the model and its callers, so the new names will be read-only aliases over UserId, UserName, AccountNo and BalanceAvailable. MustSetPassword wraps MustResetPINPassword and gets NotMapped so Entity Framework doesn't map a second column for the same flag. LastClientVersion is a real stored column, which the data layer's UpdateLastClientVersion sets, so it probably needs a migration.

AuthenticationType is computed from the data. Constants.AnonymousUserId gives Anonymous. ActiveDirectory or WindowsNT network types give DomainUser. Everything else gives Internal. The anonymous check comes first, so the anonymous user is always Anonymous whatever its network type. Tests should cover each branch of that mapping, check that the aliases return the underlying values, and check that setting MustSetPassword changes MustResetPINPassword.